The camera panel no longer builds against the probe and correspondence contracts it consumes. The probe view model's reference-DTO builder now takes an `allowCoordinateMapping` argument instead of `isNullResultAllowed`. The correspondence finding modes are now Regular, Planar and Cylindrical instead of Sift, Exact and NotSupportedViaCoordinatesMapper. Separately, the panel ignores hardware-issue and overheat-warning measurement notifications, so its probe interactivity and running flags can disagree with the actual measurement state. The panel should compile against the current contracts, keep the same probe-visibility behaviour for each mode, and follow every measurement notification.

Today, when a probe is added or edited, the panel calls `TryCreateGenericReferenceDto(isNullResultAllowed: true)`. The probe interface now declares the single parameter as `allowCoordinateMapping`, so the named argument no longer binds. I will pass `allowCoordinateMapping: true` and keep the existing null check on the result. The visibility switch matches on `CorrespondenceFindingModeDto` members that no longer exist. I will map them one to one by position: Regular keeps the "any probe has an estimated position" rule, and Planar and Cylindrical keep the "any probe exists" rule. The default branch still throws `ArgumentOutOfRangeException`. Whether these rules really suit the renamed modes deserves a look with whoever owns that enum. The `MideNia.Common.Canvas.Events` using becomes unused, so I will drop it.

`OnMeasurementNotificationAsync` currently returns early for `HardwareIssue` and `OverheatWarning`. The comment ties this to several recording applications sharing one camera, with the note shown on the main window. The cost of that early return is that `IsProbeInteractivityEnabled` and `IsMeasurementRunning` keep whatever values they had before. If the measurement stops while one of these statuses is reported, the panel can keep probes locked. I will remove the guard so every notification updates the flags from `ntx.IsStopped` and `ntx.IsRunning`. The main-window note is probably unaffected, but derived panels that override this method still need checking for any reliance on the skip.

Tests should check the following:
- a `HardwareIssue` or `OverheatWarning` notification with `IsStopped` set re-enables probe interactivity and clears the running flag;
- each correspondence mode yields the same visibility result as its predecessor, including Regular with probes that have no estimated position;
- editing a probe still produces a reference DTO through the renamed argument.